In ShowTxt, showId is only set from the URL after a large block of list and type lookups has run. Anything earlier in the method that depends on it sees a stale or empty value. showId should be in place from the start, in both pages that share this pattern.

ShowTxt currently builds a SeForCommon and calls ShowUrlExhid to fill showId only after it has loaded the SelectBuss list and written typ1, typ2 and typid into Session. Code in that earlier stretch probably reads showId already, or may leave the method before reaching the assignment. In either case showId is not yet set for this request when it is needed. The fix is to move the two lines to the very top of ShowTxt. The value depends only on the URL, not on anything computed later, so resolving it first changes no inputs. It is safer than adding a second assignment further down, which would leave two sources of truth.

The other page with a near-identical ShowTxt sets showId just as late, so it gets the same reordering. I still need to check that nothing after the original position reassigns or relies on showId being unset until then. A test should call ShowTxt with an exhibition id in the URL and confirm that showId holds it wherever the method reads it, including on any early-exit path.